Three things in the external printing and export tools need fixing, and the tests should hold each one in place. When the Word.Application class exists but has no CurVer entry, building the plug-in list fails instead of leaving Word out. The list should just offer the XML and Excel exports. Word paragraphs built from several texts get one properties element per text, which is not a valid document for Word. When a block moves onto a new page, its lines and shapes must come out at the right place and at their full size.

Today the Word plug-in decides whether it can be offered by checking that Word.Application opens under ClassesRoot. It then opens that key again with write access, opens CurVer under it with write access, and calls GetValue on the result. If CurVer is absent, OpenSubKey returns null and GetValue throws a null reference exception, so the plug-in list cannot be built at all. Asking for write access is also more than this check needs, since it only reads the version string. I will test for Word.Application\CurVer directly and open both keys read-only. A missing CurVer then simply means Word is not offered, which is the same outcome as an old version.

To pin this down, the test deletes CurVer from the real Word.Application key, opens a Window, and expects the second list to hold exactly "XML ZALBEBEX" and "Microsoft Excel". The deletion changes the machine's registry, so the test restores it with RegisterOffice.Main() in a finally block. That keeps a failure from breaking the other tests that expect Word to be offered. The test itself still opens Word.Application with write access to delete the subkey, but that is test setup and not the code under test.

In the Word XML export, each Texte in a CFT writes its own w:pPr inside the same w:p. WordprocessingML allows one pPr per paragraph, and it must come first. I considered writing a separate paragraph for each text, but that would break the inline runs ("Un ", "deux", "Trois") that the existing test expects to share one paragraph. Instead the paragraph takes the properties of its first printed text, tracked by a flag set when the pPr is written. Indent and bullet handling move inside that guard without other change. Bullet texts are handled in their own branch, so the flag has to be set only when a pPr is actually written.

The test checks every w:p in the document: no w:pPr may appear after its first child element. It also checks that the run carrying the w:br starts with its w:rPr, because a run's properties must come before its content. I will also look again at the order of the elements in that run.

The pagination test only checked the label's Y in the moved block. I will add a vertical line and a shape to that block, with the block at Y 200 and its controls at 300, 250 and 220. Once moved to the top of the next page, they should sit at 100, 50 and 20, and keep widths and heights of 280 by 260, 0 by 40 and 100 by 50. As far as I can tell, the moved block starts at 0 and keeps a MaxHeight of 0, so nothing should clip the line or shape. Before relying on that, I still need to check how ApiImprExt handles a moved block. Listing type, X, Y, W and H for each control together checks both the shift and that no size changed.

Elsewhere, the export now adds .xml unless the name ends in it, checked with EndsWith and ignoring case, so a name like "a.xml.bak" also gets ".xml" added. Other files change too: the Excel plug-in steps aside when its interop assembly is missing, and Excel formats rows only down to the last row written. Those have their own tests and need nothing more here beyond the Microsoft.Win32 import this file now needs.